The travel claim search builds invalid SQL when the status filter or the entry officer/admin employee filter is the first condition to apply. If no earlier criterion (such as the approved flag) was set, the query ends up with a stray " AND " and no " where ", so searching by status alone, or opening the list as an officer or admin with no other filters, fails. Every combination of filters should produce a valid WHERE clause. Separately, when the leave module cannot be loaded, the leave lookup should return a readable message instead of crashing.

The query builder gathers conditions into strSQLAdd. The earlier blocks pick " where " or " and " depending on whether strSQLAdd is still empty. The status block and the four EMPCODE branches, two under the entry officer path and two under IsAdmin, do not. Helper.GetQueryStatus puts a leading " AND " before its own condition, and the EMPCODE branches hard-code " AND EMPCODE IN (...)". The existing comment says these depend on an earlier condition having already opened the WHERE. That only holds when some earlier filter was set. A status-only search, or an officer or admin search with nothing else, produces " AND ..." with no WHERE in front, and the SQL is invalid.

For the EMPCODE branches I'll use the same ternary the blocks above use: " and " when strSQLAdd has content, " where " otherwise. Status is different because GetQueryStatus already returns its own " AND ". I could strip that prefix or change the helper, but other callers probably rely on its current output, and I'd need to check them first. It is simpler to prepend " where 1=1 " when strSQLAdd is empty, so the helper's " AND " has something to attach to. If strSQLAdd is already non-empty, I prepend nothing. I'll rewrite the comment to describe this rule so it no longer says the branches need an earlier condition.

Edge cases. The officer and admin paths can build an empty quoted list when every row is filtered out, and then no EMPCODE condition is added at all, which is fine. When status came first, strSQLAdd starts with " where 1=1 AND ...". The EMPCODE branch sees a non-empty string and appends " and ", which is still valid. The trailing else branch is not part of this change, and I should look at how it connects. I should also confirm that nothing later assumes strSQLAdd begins with a particular keyword.

Separately, the leave lookup calls GetInstanceType and passes the result straight to Activator.CreateInstance. Its comment already says myType is null when the assembly or type cannot load, and in that case CreateInstance fails. Returning "Leave module could not be loaded." right after the lookup fits the method's string return.

Tests should cover these cases:
- status alone yields a WHERE that starts with 1=1;
- an officer or admin with a single EmpNo and no other filters yields "where EMPCODE IN";
- approved plus status plus EMPCODE chains correctly;
- a missing leave assembly returns the message rather than throwing.